An async turn-based game does not carry a turn between two players end to end. When a game is opened from the list, only the local player is seated, so the invited player's army is run by an AI. A turn played back from the other player never ends. If playback is still finishing when the local turn begins, that turn is not recorded. Leaving the level right after a turn is sent can also report the game as finished. The goal is for one player's turn to reach the other player and for the reply to come back.

Today, when a session loads, the log clears its state, collects playback from the session's last messages and returns. Nothing tells the level who sits in the other seats. The level seats the confirmed players of the player list and gives every other army to an AI, so the invited player's army ends up AI-controlled on both machines. I'll add the other seated players and the open seats to TBSPlayerList as confirmed players, taking their army and team from TBSAsync­Blob_StartGame through GetPlayerArmy and GetPlayerTeam. I'll skip the local async player, make a blank AsyncPlayer carrying only the seat index for an empty seat, and call SortAsyncPlayers so seat order holds. I'll keep these players in a list the log owns so it can remove exactly them and nothing the list already had.

Removal has to happen in two places. At the top of session setup, so reloading a session never adds duplicates. In EndGame, except when ScreenPlayLevel.IsRestartingMap is set, because a restart reloads the same map and should keep the same seats. If the session is null I return before adding anyone. If it has no LastMessages, the seats are still added and only the playback is skipped.

StartTurn currently returns whenever playback is running. Playback doesn't stop when its last packet is dispatched. It waits out m_playbackEndTimer and only then clears. If the local player's turn comes up in that window, recording never starts. My fix: return early unless the owner is the local unit owner. If playback is running but its index has reached the end of the list, stop it at once. Then start recording if nothing is playing. I'll pull the three clearing statements into one StopPlayback so the timer path and this path reset the same state. Playback that still has packets left keeps blocking recording, which is right.

Played-back turns also need to end. Each packet is dispatched as a TBSNetPacket, but nothing marks the end of a turn, so the replayed side never hands control on. In EndTurn I'll log an empty packet at the current record time, before the check that returns early when the next owner is local or an AI. In Dispatch, a zero-length buffer then means the turn ends: it finds the "PlayMap" ScreenPlayLevel, takes its current player and calls SetWantsEndTurn. It does nothing if either is missing. I prefer an empty packet over a new packet type because the recorded format stays untouched and no empty real packet should occur.

FinishGame sends the local player's last turn when the game is over. After EndTurn has sent a turn, the level is suspended through the same path, and without a guard that would send a second, game-ending turn. I'll return unless m_sendState is still Playing. Separately, the action code now also calls StartAction for actions that send their own net packet, so I'll update that method's summary to say that all actions are recorded. The list code probably needs its own follow-up, since joined or created sessions can come back without game data, and GetStartData has to return something here for any seat to be added.

Tests should pin these down. After a session loads, the other seats are confirmed players with the start data's army and team. Leaving the level removes them and a restart keeps them. A replayed turn ends through its empty packet. The local turn records even when it starts while playback is winding down. FinishGame right after a sent turn sends nothing more. The end-to-end UI test, where a new user's turn reaches the invited player and his comes back, covers the whole flow.